On Linux under Mono, the main window's startup is unreliable. The "loading" splash runs on a separate thread, and the lists on the front page are filled in from background threads. This can throw cross-thread errors or leave the window half-drawn. After loading, the Appointments and Upcoming Maintenance lists come back without their column headers. Startup should fill the vehicle comparison, appointments and maintenance lists without threading errors, and every list should show its headers on both Windows and Mono. Automated startup tests also need the front page to finish loading reliably.

At present, the form load sets up a new thread whose ShowLoadForm calls frmLoading.ShowDialog(). The comment next to it claims that ShowDialog runs on its own thread. That is only true because it is called from that worker. The load routines LoadCompareThread, LoadApptThread, LoadMntThread and LoadDataThread are meant to run off the UI thread, yet they write straight to lblCompare, lblAppt, lstEvents, lstUpcomingMnt and similar controls. Windows Forms only allows a control to be touched from the thread that created it. Windows sometimes tolerates the violation, but Mono is stricter and less forgiving, so this probably explains the crashes and odd painting there.

The splash is a separate issue. ShowDialog on a bare worker thread is modal with nothing to be modal to. Application.Run(frmLoading) states the intent directly: start a message loop on that thread with frmLoading as its main form. That is what keeps the splash animating while the main form loads. I'll correct the comment to match.

For the load routines, I could wrap each control access in its own Invoke. Each routine, though, is a short sequence of UI updates around the Load* calls, so it is simpler for each one to check Me.InvokeRequired at the top, re-invoke itself through a MethodInvoker and exit. The whole body then runs on the UI thread. This works whichever thread starts the routine, including when it is called directly. The cost is that the loading work blocks the UI thread while it runs. That is acceptable here, because the splash has its own loop and keeps responding. LoadDataThread ends with frmLoading.Close(), and frmLoading now belongs to the other thread. That call still needs a look, and I probably need to confirm how the splash is actually dismissed on Mono.

The missing headers come from Mono dropping a ListView's column headers when the list is hidden and shown again. Every routine that toggles Visible around LoadEvents or LoadAllManager needs a fix right after showing the list again. Setting View to List and then back to Details forces Mono to rebuild the header. On Windows it is a harmless no-op. This has to go in four places: LoadApptThread, LoadMntThread, and both the appointments and maintenance branches of LoadDataThread. lstComparison isn't hidden, so it doesn't need the fix. I'll add a comment once, at the first occurrence. A related Mono problem is that the install-path lookup in modPublicRoutines scans for a backslash. It should use Path.DirectorySeparatorChar instead, or it never finds the program folder on Linux.

The tests should start frmMain and pump messages until bFormLoading clears, with a bounded wait. They should then check that lstComparison lists a newly created vehicle, with its ID in the expected subitem. They should also check that hiding the appointments panel survives a restart, with the maintenance panel filling the space, and that makes and models load from the program folder.